Closing the sensor tracker window can still hang the application. The packet processing is stopped without blocking the UI, but detaching the form's packet handler afterwards still waits on the UI thread. Closing the window should never freeze, whatever packet traffic is in flight.

Right now SensorTracker_Closing starts STData.stopST on a separate thread and pumps messages with Application.DoEvents while joining it. That handles the case where the packet worker is stuck in Invoke waiting for the UI thread. But after the join, the handler sleeps 100 ms and calls STData.RemovePacketHandler(this.AddRFPacketEvent) directly on the UI thread. Per the updated comment, that removal also waits for the packet worker. A packet still arriving in that window, blocked in Invoke back onto this form, would deadlock against it.

I'll move the sleep and the RemovePacketHandler call into the same delegate as stopST. Then all the waiting happens off the UI thread, and the existing Join(10)/DoEvents loop keeps messages flowing until everything finishes. This reuses the existing pattern and avoids adding a second thread. The teardown order stays the same: stop, short pause, detach the handler, and only then unhook m_callback and dispose the lists. A test should close the form while packets are streaming and check that the form closes without hanging and that no handler stays registered.